Every WMS form's event handler names SwiftEvent members differently, for example Keyboard/InputChanged/OnInputChanged, Button/Clicked/BUTTON_CLICKED, and QrCode/BarCode/InitDMX. Each form should use one consistent set of event names, so the handlers are readable and stay aligned with the actual event enum.

This form's handler switches on udalost with three cases. SwiftEvent.Keyboard covers typing into the input box, which is rejected. SwiftEvent.Button covers buttons such as BUT_ukoncit. SwiftEvent.QrCode reads code_value and code_type from inputParams. The other forms refer to the same three kinds of event under several different spellings. These probably map to the same underlying values, and the names no longer match what the events mean. I am settling on one vocabulary for all forms: input_changed, button_clicked, code_scanned, plus row_selected, tab_changed and button_pictured where other forms need them.

In this file, only the case labels change. The objectId branches, the rejection of typing, and the reading of the scanned code stay the same. I am not adding aliases for the old names, because keeping them would preserve the inconsistency.

The main risk is a case that maps onto the wrong new member. I need to check that Keyboard really was the input-changed event and that QrCode was the scan event. A test should raise each event for this form and confirm it reaches the same branch as before. The remaining forms, which are not shown here, also need checking so that none still refers to a removed member.